After picking Number Stamps > Custom with a shape such as a triangle and restarting, the stamp's shape does not come back as that shape. The chosen custom stamp shape should survive a save and reload of the settings file, like the other settings do.

Today the settings writer handles a shape value like any other persistable object: it appends an element for it and, going by the failing case, names its kind with the class name in a Type attribute. Shapes already carry their own Type attribute naming their shape kind, so the two collide. On reading, a property typed as IShape falls into the general interface-or-abstract branch, which cannot rebuild the right shape from that element. ShapePersister already writes and reads shapes the way shape files keep them, so I hand shapes to it in both directions rather than inventing a second format or patching the attribute naming.

On write, the IShape check has to come before the IsPersistableObject branch, or the generic path still wins. On read, the typeof(IShape).IsAssignableFrom check goes before the interface/abstract branch and only sets the value when prop.CanWrite. A test should save settings with ShapeType set to Custom and a ShapeTriangle shape to a temp file, read them back, and check that both the shape type and the shape's concrete class survive.